EmailSetting no longer builds against the current shared code. The object-state enum now uses the names New and NoChange in place of NEW and SAVED. The AlmeVo.xNullFunctions helpers (iNull, bNull) no longer hand back values that can be assigned straight to int and bool fields. EmailSetting has to compile again without changing behaviour. A fresh setting should start out as new, and a setting loaded from a DataRow or just saved should count as unchanged. Null database columns should still load as they do today.

EmailSetting tracks its lifecycle in a public State field of type ObjectStates. Both the parameterless constructor and the (_typ, _global, _empId) constructor set State to NEW. The DataRow constructor sets it to SAVED, and Save sets it to SAVED after a successful write, once it has read back the new EmailSettingID from the last parameter. The DataRow constructor fills each field through AlmeVo.xNullFunctions: iNull for the integer columns, bNull for the boolean columns and sNull for the string columns. The iNull and bNull results are assigned to int and bool properties directly.

The shared pieces have moved underneath this class. ObjectStates now spells its members New and NoChange, and the old upper-case names are gone. In the sibling classes the old Initialized and Loaded states also collapse into NoChange. iNull, bNull and dNull now return something that needs an explicit conversion at the call site. The note and contact classes now write (int)xNullFunctions.iNull(...), (bool)xNullFunctions.bNull(...) and (DateTime)xNullFunctions.dNull(null). One note class's .iNull() extension-method calls are replaced with the static form. So this file fails for two separate reasons, and each needs its own fix.

For the state, I'll map NEW to New and SAVED to NoChange. "Saved" and "loaded from a row" both mean the object matches the database, which is what NoChange expresses. I'll update the summary comment on State so it names the new values. For the helpers, I'll add explicit (int) and (bool) casts at each iNull and bNull call rather than write local wrappers or switch to Convert. Casting at the call site matches what the other classes are doing, and it keeps one conversion style across the codebase. The sNull calls already assign to strings and stay as they are. The EmailType line already casts the iNull result to Email.EmailSettingTypes, and the Save path already casts the parameter Value to int, so both stay unchanged.

The edge cases come from the casts. I'm assuming iNull and bNull still replace DBNull with a default value, so a null column becomes 0 or false. If they could ever return null, an explicit (int) would throw where the old assignment did not, so the helper's null behaviour still needs a look. If iNull returns a boxed int, unboxing straight to the enum for EmailType should still work. Anything else in this file that compares State against NEW or SAVED, probably in Save when it chooses between insert and update, must move to the new names too, and I still need to check for it. Callers elsewhere that read EmailSetting.State will need the same renaming.

A test should pin down that both non-row constructors leave State as New and FromDomain as "@notifications.example". It should check that a DataRow with DBNull in ClientID, EmployeeID, CustomerID, IsGlobal, ReturnReceipt and UseManager loads those fields as 0 and false without throwing, with State set to NoChange. It should also confirm that a successful Save leaves State at NoChange and picks up the generated EmailSettingID.